Across the scene-building code, any button whose press is handled by the scene itself, rather than by a cButton job, goes through the same clumsy two-step ritual: create it with cButton.eButton.NONE, then dig out its Button component and attach the click listener. It happens dozens of times across the settings, store, leaderboard, challenge, continue and title setups. It makes long, hard-to-read lines and is easy to get half-right, for example by creating a button and forgetting to wire it. I'd like wiring a scene-handled button to take one step, with each button behaving exactly as it does today.

Right now, every scene-handled button is made by calling Button(parent, name, label, cButton.eButton.NONE). That returns a RectTransform. The caller then does GetComponent<Button>().onClick.AddListener(...), either chained onto the same line or on a following line, sometimes after setting anchoredPosition. In the settings setup this covers the open and close buttons for the settings panel, the quality ApplyButton that calls settings.TryApplyQualityChanges, and the credits show/hide buttons. The store, leaderboard, challenge, continue and title setups repeat the same thing. Nothing is broken. The cost is noise, plus the risk that a button gets created but its listener is lost when someone edits the line.

My plan is an overload of Button that takes a UnityAction in place of the eButton. It calls the existing Button with cButton.eButton.NONE, adds the action to onClick, and returns the same RectTransform. Callers still get the transform back, so lines that set anchoredPosition afterwards, or take .gameObject for m_GiftButton and m_VideoButton, keep working. I'm not adding an optional listener parameter to the existing method. A listener only makes sense with NONE, and two overloads keep the eButton path unchanged. Method groups such as settings.TryApplyQualityChanges and lambdas both convert to UnityAction, so the call sites read naturally.

Some NONE buttons are not scene-listener buttons and stay on the old overload. The language buttons get a cChangeLanguageButton component rather than a listener, so they stay as they are. The store video button, which goes into VideoController, and the challenge skip button keep the eButton overload too. I also need to make sure overload resolution is never ambiguous. An enum value and a delegate can't be confused, but the arguments still need a quick check. The order of operations changes slightly, because the listener is now attached before anchoredPosition is set. That has no effect on behaviour.

A test should build the title scene and check a few things. Each of these buttons should have exactly one persistent-free runtime listener on onClick. Invoking onClick should still do the same thing: SettingsButton and CloseButton toggle the SettingsPanel active state, and CreditsButton and CreditsBackButton show and hide CREDITS_SCREEN. No button should end up with a duplicate listener from both the old and new wiring.